Phase 1 now runs a day clock and a collapse meter, but no test checks them. We need tests that confirm the HUD shows the starting day, resources, crew and hull state. They must also confirm that days advance, that collapse grows faster once it escalates, and that reaching the final day forces the launch and pauses the game.

The existing new-game test checks internal state such as 49 floor cells in the BuildController grid and 600 alloys in ResourceWorld. It already assigns a shown variable before this point, but it does not assert these HUD values. I will extend it. After a short Game.Run(0.5f), so the HUD has time to refresh, the test asserts the text from Commands.Show(): "Day 0/300", alloys 600, food 50, crew 8 and hull "LEAKING". That ties the UI labels to the starting values, so a wiring regression is caught even when the underlying numbers are right.

For day progression I will write a separate fact against Phase1Manager. After 18.5 seconds it should be day 1 with CollapseLevel 0.002. Playing 300 days in real time would be far too slow, so I jump with ApplySaveState(299, 0.5f). This also exercises the save-restore path and places collapse at 0.5, where the rate is probably already escalated. One more day should then give day 300 and 0.51, clearly faster than 0.002 per day. One further second should show "txtLaunchType: FORCED" and set Time.timeScale to 0. I compare floats to 4 decimal places to absorb accumulation error. I still need to confirm the exact escalation threshold in Phase1Manager.